Clicking a regular item's command button in the scenario builder fires the item's click handling twice for one physical click, so click-driven actions run twice. One mouse press and release should count as exactly one click, and a press that turned into a drag should count as none.

The item's command button raises a click from two places today. The MouseUp handler calls btnCommand_Click when the left button is released and isMouseDown shows the press was not already turned into a drag by MouseMove. The designer code also wires btnCommand.Click to that same btnCommand_Click. A normal press and release therefore reaches it twice, and sbgOnClick subscribers see two clicks.

I keep the MouseUp path because it is the one that knows about drags, and I drop the Click wiring in the designer setup. Doing it the other way round would lose the drag check. The comment in MouseUp should say the button's own Click is not wired, so nobody adds it back. In the test I send a real WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) to btnCommand through WndProc, pump messages, and assert exactly one sbgOnClick. That pins the bug at the level the window system delivers it.